Registry keys opened when the editor reads or writes its settings, and when it looks up the game's install folder, are never closed. The install-folder lookup also crashes when the "InstallInfo" value is empty or missing, where it should simply report that no folder was found. Handles should be released, and a blank value should be handled without an exception.

Today the install-folder lookup opens a registry key, opens its "Install" subkey, and leaves both open. It casts the "InstallInfo" value to string and then indexes installdir[installdir.Length-1] to trim a trailing backslash. A missing value gives null, which throws on the indexing. An empty string throws an index exception. Two other methods open a key to set or delete "Place4" and also never close it.

I close each key once I am done with it. The parent regkey can be closed right after OpenSubKey returns. I pass string.Empty as the default to GetValue so a missing value becomes an empty string, and I replace the indexing with EndsWith("\\"), which is false for an empty string. Directory.Exists on an empty path returns false, so the method goes on to its not-found path instead of throwing. A using block would also work, but explicit Close calls change the existing structure less. Tests should cover three values: missing, empty, and one with a trailing backslash. The first two should produce no exception and no folder, and the third should come back with the backslash trimmed.